In CancelOldInvoiceSessions, the local variable names are misleading. The list of selected invoices is called invoiceJE, as if it held journal entries, and the cancel reply is called resSales, as if it came from a sales call. Rename them so they say what they hold. Behaviour must stay exactly as it is, so the method reads correctly for the next maintainer.

Today the method gets the selected invoices from GetGridInvoicePayableSelected into a variable named invoiceJE and skips everything if that is null. For each invoice it looks up the DocumentRecord and DocumentSession and, only if the session is still Open, builds a cancel request and calls sessions.CancelSession with a timeout of 60. The reply goes into resSales and is never read. Neither name matches what it holds. The "JE" suffix probably comes from journal-entry code, and "resSales" points at sales rather than a cancellation. I want selectedinvoices and cancelReply.

This is a pure rename of locals, so the null check, the loop, the session lookups, the request fields and the 60 argument all stay as they are. Both variables are local to this method, so nothing outside it needs to change. I could drop the unused reply entirely, but keeping it in a variable leaves room to inspect it later and keeps this change free of behaviour changes. No new test is needed beyond confirming that the code builds and that existing cancel behaviour is unchanged.